When printing a game sheet, a fielder's stats can only be merged with the figures the game object itself holds for that player. The printing code needs to merge a fielder's stats with figures it looked up from the non-persistent game it is working with. The goal is for printed fielding stats to combine both sources correctly.

Today TransferToFieldingStatsEX always fetches prev from this.Game.GetPlayerFieldingStats(fielderOid) and merges it with the stored counts. It keeps the larger of each value, so merging the same counts twice does not change the result. The printing code wants that same merge, but its prev has to come from gameLink.NonPersistentGame.GetPlayerFieldingStats for the current player. At present it just takes the matching stat object as it is, so the plate-appearance figures never get merged in. I plan to split the method. An overload takes prev as a parameter, and the parameterless version calls it with the Game lookup, so existing callers behave the same. The overload is better than copying the merge body into the printer, because the max-based logic then lives in one place.

One edge case is that prev is read on every line before the null check at the end, so callers must pass a non-null object. I update the comment to say so. In the printer, the match now goes through TransferToFieldingStats() and then the new overload. A test should show that the parameterless call matches passing Game's stats explicitly. It should also show that each merged field is the larger of the two inputs and that merging twice gives the same result.